In the gift-grab open-box flow, the local that holds the old current box container during the swap is named `exitedBoxes`. The name suggests the boxes have left or were removed, which is misleading. Rename it so readers see it simply holds the previous stage's set, with no change in behaviour.

When a new stage starts, the code reports the level start to `AppUnityBridge`. It then swaps the two dictionaries: it keeps `CurBoxContainer` in a local, moves `NextBoxContainer` into the current slot, and puts the old current set into `NextBoxContainer`. The local is called `exitedBoxes`, but nothing has exited. It is just the container that was current until this moment, and it is reused as the next slot to be refilled. Calling it `previousBoxes` says what it holds and matches the comment "把容器转换一下" about converting the containers.

This is a pure rename of a local inside one block, so both of its uses change together and nothing outside the method is affected. A fuller refactor, such as a swap helper, would be more churn than this clarity fix needs. The last-stage branch below, which skips preparing a next set, stays as it is. The only thing to check is that the build still compiles and the stage transition behaves the same.